Generating a search token for a "contains" query hands the caller's project configuration to the tokenizer, but the configuration is dropped before each word of a multi-word value becomes its own field condition. The field conditions should take their field definitions from the configuration the caller supplied, so that searches behave the same in every context and can be tested against a fake configuration.

In IshSearchTokenGenerator the contains path works in steps. It splits the value into infix tokens, turns them into postfix and then prefix, and calls ConvertToSearchToken with the field name, level, operator, value type and prefix tokens. That method calls GenerateIshSearchFieldValue once for each word, or just once when there is a single token. The configuration that the top-level Generate receives is not among those arguments. Whatever GenerateIshSearchFieldValue does to look up the field definition probably falls back on some ambient source, and that breaks the caller's choice. I'll pass the IProjectConfiguration through ConvertToSearchToken and on into GenerateIshSearchFieldValue. Both the single-token path and the operator-stack path need it. The other way would be to resolve the configuration again inside the helpers, but that keeps the hidden dependency.

For the test I'll create IProjectConfiguration with FakeProxy. GetFieldDefinition returns a text field FNOTES. FakeFieldDefinition has to accept an indexable value for this, so its Indexable becomes a get-only property set from a new constructor parameter. The test runs inside a CallContextScope and uses the two-word value "alpha beta", so the AND path is taken. It then checks that the token's string contains FNOTES.